The life-insurance preliminary-inquiry calculator code, along with several other business-logic classes, is full of explicit casts that do nothing. Examples are casting KundeAlsPerson to BT_Person, casting TAA to BT_Geschaeftsvorgang, casting an extended enum value to its base enum type, and casting BT_LebenBasis.AktuelleTarifgeneration to BT_EnumTarifgenerationBasis. These casts make the code noisy, hide the types actually involved, and invite copy-paste of the same pattern. Please remove the casts that are no longer needed so the code reads plainly. Behaviour must stay exactly the same.

In the preliminary-inquiry calculator, the code that adds a Risiko or Kapital component repeatedly writes ((BT_Person)KundeAlsPerson).ZusaetzlichePartnerdaten. It uses that expression to look for a BT_Risiko entry, to add one with Nichtraucher = true when none exists, or otherwise to set Nichtraucher on the first entry. Other spots follow the same pattern. The SchwereErkrankungAbsicherung context value is cast to BT_EnumVorgabeBerechnungKontextBasis. TAA is cast to BT_Geschaeftsvorgang before HatKranken is called. The result of GetErstesLebenProdukt is cast to BT_Produktbaustein to read Beginn_DateTime. The tariff generation is passed to SetTarifgeneration as (BT_EnumTarifgenerationBasis)BT_LebenBasis.AktuelleTarifgeneration.

My working assumption is that these casts are leftovers from a time when the declared types or enum hierarchies were looser. If the variables already have the member types, or the extended enum values convert implicitly to their base types, the casts are pure noise. Before I remove a cast, I have to confirm it compiles without it. KundeAlsPerson must expose ZusaetzlichePartnerdaten directly. TAA must have HatKranken, and GetErstesLebenProdukt must return something with Beginn_DateTime. BT_EnumVorgabeBerechnungKontextErweitert must be assignable to Kontext, and a tariff generation value must be reachable without the cast. The compiler settles all of this, so a clean build is the real gate.

For the tariff generation I want the shortest form the code allows. BavSerienangebotBasis assigns hauptVersicherung.Tarifgeneration from the same (BT_EnumTarifgenerationBasis)BT_LebenBasis.AktuelleTarifgeneration, so I plan to pass an unqualified AktuelleTarifgeneration both there and to SetTarifgeneration here. That only works if this class can see the member unqualified, probably through inheritance from BT_LebenBasis, and I still need to check that. I also need to check that the unqualified name refers to the same value the old qualified expression produced. If it is a different member with the same name, behaviour would quietly change.

Keeping a cast for documentation is a possible alternative, but it doesn't fit here. These casts don't narrow anything, and leaving some in place would keep the inconsistency. Replacing them with "as" would be worse, because it turns a would-be failing cast into a possible null.

Removing a redundant upcast is not always behaviour-neutral. It can change which overload or extension method gets picked. It can also change which member is bound when a derived class hides a member of the base with "new". So I need to check that nothing called through these casts, such as ZusaetzlichePartnerdaten, HatKranken or Beginn_DateTime, is shadowed on a more derived type. Null handling stays as it was. FirstOrDefault().Nichtraucher still throws if there is no BT_Risiko, but that branch only runs when the Count is not zero. GetErstesLebenProdukt returning null would throw exactly as it did before.

The same cleanup goes through the print classes, the Kranken application code, the BAV serial offer and BasisDruck. In those places casts on TAA, insuredPerson, _prod, antrag and _vp go away, and two trailing "as BT_Fragenkomplex" casts are dropped. The one in BasisDruck needs a closer look. Its comment says it throws when the main coverage is not a Tarifierung product module, and that throwing came from the cast. Once the cast is gone the behaviour may shift, so I need to check what GetHauptVersicherung returns there and decide whether the comment should change. Tests should pin down several things. Adding Risiko or Kapital must set Nichtraucher on the customer's risk record, both when the record is absent and when it is present. The tariff generation on the new sales product must equal the current generation. Krankentagegeld must still be created once, using the first life product's start date.